The punch list filtered by a payroll period leaves out punches made on the period's last day. The filter only goes up to midnight at the start of that day, so its morning punches disappear. The whole last day should be listed, so that a period's punches are complete.

When tslPeriod names a period in c_payroll_period, the punch query uses "punch >= dayFrom AND punch <= dayTo". Both dates are formatted with mySqlDate, a date with no time. Since punch is a datetime, comparing it to a bare date probably means midnight. So "<= dayTo" takes in only a punch at exactly 00:00 on the last day and drops everything later that day. I could append "23:59:59" to the upper bound, but that ties the filter to second precision and string formatting. Instead I'll use a half-open range: punch >= dayFrom AND punch < dayTo plus one day, using CDate(...).AddDays(1) before formatting. That covers the full last day at any precision and never reaches into the next day. The fallback query for when no period matches stays as it is.

The test should insert a period for a whole month with punches at 07:58 on the first day and 08:00 on the last day. It should then check that the grid shows both rows, where it currently shows one.